Each program's UI test class repeats the same long setup and teardown. It snapshots the FK01 globals, makes a temp folder, writes a MainDB.udl that honours MSSQL_PORT, opens a Com01 connection, fills in company, operator and terminal, and restores it all on dispose. Each also copies the same `Ctl` control-lookup helper. The C16 tests are one of these copies. Any fix to the shared setup has to be repeated in every class, and the copies already differ in which globals they save and restore. The C16 tests should get this plumbing from one shared place and behave as they do now.

Today C16Tests implements IDisposable by hand. Its constructor saves nine FK01 globals into `m_saved`, from `gcnnMain` to `gstrXlsDirNm`. It creates a GUID-named temp directory and writes a Unicode UDL pointing at 127.0.0.1, adding the port if MSSQL_PORT is set. It then builds a new Com01, asserts that `SetConnectionString` returns 0, and sets the log dir. It sets `gstrKaiCd` to "ZT01", `gstrInpMan` to "9999", the terminal to "ZT01"/"ZTPC1", `gstrPgID` to "C16", plus the tmp dir, the ini path and the xls dir. Last it runs `Cleanup`. `Dispose` runs `Cleanup`, disposes the connection, puts each saved global back by index, and deletes the folder. The LU11, C83 and DL21 test classes carry the same block with small differences, such as whether `gstrPgNm` or `gstrXlsDirNm` is saved.

The copies are the problem. Every class repeats the UDL text and the restore-by-index list. Keeping that list in step with the globals a test touches is done by hand in each class. I want the C16 tests to inherit from a common `ProgramTestBase` and pass only what is specific to them: program id "C16", company `C_KAI`, and `PI_LoadLogin:=False`. C16 never loaded login info, unlike C83, which called `FK01_LoadLoginInfo` through reflection. I don't pass a terminal id or name. C83 also used "ZT01"/"ZTPC1", so the base defaults are probably those, but I'll check that C16 keeps the same values. `Cleanup` becomes `Protected Overrides` so the base can call it at setup and teardown. `Dispose`, `m_saved` and the private `Ctl` helper go away. The base should provide `m_dir` and `Ctl`, since the C16 tests still use both.

I could instead put a shared module of static setup and restore helpers in each class. That keeps the IDisposable boilerplate and the constructor/Dispose pairing in every class. A base class owns the lifecycle once, and the xUnit `Collection("FK01")` attribute stays on the test class as it is.

Two globals are still set in the C16 constructor after the base call. `gstrMyTmpDirNm` points at `m_dir`, and `gstrXlsDirNm` points at the test assembly folder so the `FkHb_ListFmtMst.xlsm` template is found. Both used to be restored by this class's own `Dispose`. I still need to confirm that the base saves and restores them too. If it doesn't, these tests will leak state into later tests in the FK01 collection. The ini path was also set here before. It should now come from the base, probably built from the program id. The file's imports also need a look. `Path` is still used, but `Encoding` may no longer be needed.

There is an ordering subtlety. If the base constructor calls the overridable `Cleanup`, VB runs C16's override before the C16 constructor body. That works here because C16's `Cleanup` uses only the `C_KAI` constant and `gcnnMain`. It deletes rows from C16_OPERATION_LOG, C15_UNYO and C14_ACTIVE_PG for that company, and the base must have opened the connection before calling it. The launch/exit logging test still sets `gstrPgID` to another id and then back to "C16", so restoring it falls to the base.

For testing, the existing C16 tests should pass unchanged. They write start and exit logs via `FK01_WriteOpeLog` and drive dialogs through buttons. Beyond that, I want to pin down that after a test class is disposed, the FK01 globals match what they were before, including `gstrXlsDirNm` and `gstrMyTmpDirNm`. The temp directory should be gone, and no rows should remain for company "ZT01" in the three tables.